Constructing the crypt class with certain keys fails. An 8-character key such as "abcdefgh", and probably 1-, 2- or 4-character keys, makes TripleDES reject the derived key as weak, so nothing can be encrypted. These keys should work, and existing keys must keep producing the same ciphertext.

The constructor sets g_tDes.Key straight from CnvToFixSizeBytes(key, g_tDes.Key.Length, 0). When the key's characters repeat every 8 bytes, the derived key splits into three equal 8-byte DES keys. TripleDES treats that as a weak key and throws on assignment, so the object is never built. I keep the derivation and check the result with TripleDES.IsWeakKey. Only when that check fails do I add 2 to every byte of the second 8-byte block and 4 to every byte of the third. I could change the derivation for every key instead, but then data encrypted under keys that work today would no longer decrypt.

The step is 2 rather than 1 because DES ignores each byte's lowest bit, so adding 1 could leave the blocks effectively equal. Byte overflow wraps around, which still leaves the blocks different. The IV derivation stays as it is. A test should build the class with "abcdefgh" and check that DesDecode(DesEncode("見積もり")) gives back the original string. The existing tests on other keys guard against changing their output.